When the same downloader object is used for more than one download, the completion notification fires again for every earlier download, so listeners see duplicate "finished" events. Progress updates also miss handlers subscribed after a download starts. Each download should report completion exactly once, and progress should reach all current subscribers.

Right now `Download` hooks the `WebClient` events every time it runs. It adds a fresh lambda to `DownloadFileCompleted` that calls `OnDownloadCompleted`, and it adds our `DownloadProgressChanged` delegate to the client. Nothing ever removes either, so the Nth download has N completion handlers attached and reports its end N times. `client += DownloadProgressChanged` also copies only the delegate list as it stands at that moment. Anyone who subscribes later is never called, and if nobody has subscribed yet, nothing is forwarded at all. Progress handlers pile up in the same way.

I'll move both subscriptions into the constructor, right after `client` is created, so each is attached exactly once. I could unsubscribe after each download instead, but the lambda is anonymous and the bookkeeping is fragile. For progress I use a lambda that reads `DownloadProgressChanged?.Invoke` each time it fires, so late subscribers are included and having no subscribers is harmless. The sender passed on is still the one the client supplies. A test should run two downloads in a row on one instance, count completion events and assert exactly two after a short wait. It should also check that the second file's contents are correct.